When message storing is on, the request and response files should be written once each, by the code that sends the call. Today the class that reports a call's stored files also writes them itself, so there are two places that can save a message. That class should only report where the request and response were actually saved.

Right now this class both describes and writes the stored files. When `_settings.Storage.StoreMessages` is on, `AddFor(ISoapHttpRequest)` and `AddFor(ISoapHttpResponse)` each build a path through `ResolvePath`. That method uses `MessagePathStructure` with the main root, the direction, the personal code, the service code and the configured format, and calls `EnsureFolder`. Each `AddFor` then sets `OfRequest` or `OfResponse`, writes the message with `FileMode.CreateNew`, and so never overwrites a file. The sending side now owns storage: `XteeSoapRequest.RunSoap` passes the storage root, the store flag and the path format into `Run`. I therefore remove the writing methods and `ResolvePath` and keep only the constructor that receives the two `FileInfo` values. If I leave the writers in, a call could be stored twice under different paths.

`XteeSoapRequest.CommandFiles` converts a null path to a null `FileInfo`, so with storing off both properties are null, and before `RunSoap` the whole object is null. Any remaining callers of `AddFor` still need a look, as they must go. A test should check three things:
- With storing on, exactly one request file and one response file exist, and `OfRequest` and `OfResponse` point at them.
- With storing off, both are null.
- Before a run, `CommandFiles` is null.